Starting a new game on a machine whose locale writes decimals with a comma and groups digits with a period builds the house scene with wrong object positions. The house should lay out the same on every machine, whatever the user's regional number format.

The house is built in code from a text description. `House()` reads each object's coordinates with `float.Parse(words[2])` and `float.Parse(words[3])` and passes no culture, so it uses `CultureInfo.CurrentCulture`. Under a culture where "," is the decimal separator and "." is the group separator, a value like "3.5" is probably read as 35 or rejected, not as 3.5. That throws the layout off. The fix belongs at the parse site: pass `CultureInfo.InvariantCulture` to both calls, because the data is fixed text in our own format. I prefer this to forcing the thread culture at startup, which would change how user-facing numbers are formatted elsewhere.

`NewGameLoadsTheHouse` should pin this down. It builds a culture from `new CultureInfo("")` with the separators swapped and sets it as current before "click 400 336". It restores the original culture right after the click, then asserts that `Line1` sits at y 3.5. 3.5 is exact in float, so an exact comparison works. The existing level and player checks stay as they are.